The scripted walkthrough of the game narrates booting, the music toggle and the high score. It says nothing about the menu's store buttons, buying the virtual machine gun, restoring purchases, the bonus button that unlocks by high score, or the ads. Its transcript should show these too. It should report which buttons are locked and whether their icon or lock is shown. It should show a purchase of the virtual item and whether that purchase survives a new start. It should also show that no calls reach LeadBolt once ads are turned off. That way a reader can follow the whole menu from the transcript alone.

Right now the program boots with the prefs file and reports the music label and high score. In the other method it prints the prefs file, clicks OnMusicPressed and reports the label again. Scenes now registers rocketButton and machineGunButton as UnlockByStore and bonusButton as UnlockByPref. The walkthrough never mentions any of them, and it never touches GameRoot.Store or GameRoot.Ads.

I'll add a small helper, Locked, which describes one store button. It gives the name, whether isLocked is set, and whether showWhenUnlocked[0] is active. That index is valid because each button gets exactly one icon object. I could inline that text, but it is needed several times, so a helper keeps every report consistent. After the music toggle, a new UseStore step does the following:
- report productListReady, both locks and the bonus button's UIButton.isEnabled
- click both store buttons
- report the locks again
- call Purchase for Unlockable_MachineGun
- advance one frame before reporting, since the unlock probably lands on the next frame rather than at once
- call RestorePurchase and then ShowPauseGameAds.

The other method opens with "a new start of the game". It probably runs after that store step, so its post-boot line should also carry the bonus state and both locks. That shows whether the machine gun is still unlocked after a fresh boot. Session.Boot now clears isBought on both items, so that answer comes from saved prefs and not from what is left in memory. After that line I'll set disableAds, record AndroidJavaObject.calls.Count, play the map, show the pause ads, and print the difference in the call count. That makes the ads-off claim something a reader can check.

Session.Click now includes the target's name. Without that, the two OnClick clicks would read the same in the transcript.

The StoreTests already pin down the behaviour that matters:
- the rocket stays locked until the store reports a purchase
- the machine gun unlocks one frame after Purchase and is still unlocked after a new boot
- restore logs that there is nothing to restore
- the bonus button enables at a high score of 100 but not 99
- disabling ads stops calls to LeadBolt.

The narration should agree with those tests. It is worth reading the transcript once to confirm the call-count difference comes out as zero.